The React view host in ServiceStudio.WebViewImplementation.Framework no longer builds against the current framework and Avalonia APIs. It still uses the old contextual dispatcher call form, old pointer-target kind names, the old text drag constructor, an unqualified visual-tree event args type, and a namespace import that no longer fits. The view must compile again and behave as before: context menus, tooltips, drag of text, shortcut keys and view-loaded callbacks should work unchanged. Asking for a pointer target without naming a kind should also give the React element target, including through the abstract base.

Today every hop onto the contextual dispatcher in this view passes throwExceptions: false and immediateException: false along with the action and ContextualDispatcherFrameId. That happens in AsyncExecuteInView, in the before-open hook and each menu item action of ShowContextMenu, in the view-loaded callback, in OnContextMenuOpened and OnContextMenuClosed, and in the shortcut key handler. The dispatcher's Post probably no longer takes those named arguments, so each call breaks the build. I will pass just the action and the frame id. Whatever the dispatcher now does by default about exceptions still needs a check against what these two flags asked for. An error thrown inside a menu action or shortcut handler should still not reach the UI thread as an unhandled crash.

The pointer target kinds have new names. UIElement becomes React and Menu becomes ContextMenu. TryGetUIElementPointerTarget switches on them, so the arms need the new names. There is also a real mismatch to fix here. The abstract base declares the default targetType as PointerTargetType.None, while this override declares UIElement. In C#, the default comes from the static type at the call site. So a caller holding the base type and omitting targetType passes None, hits the discard arm, and gets an InvalidEnumArgumentException. I will make React the default in both the base and this override so the two agree and an omitted kind gives a ReactPointerTarget. I prefer that over handling None in the switch, because None has no meaningful target here.

The text drag source constructs DraggedText with only the text. Its constructor apparently now takes three more arguments. I will pass null for them, which probably keeps the plain-text drag as it was. I have not checked what those parameters mean or whether null is accepted without a guard, so that still needs a look in the DragDrop code.

The attach and detach handlers take VisualTreeAttachmentEventArgs unqualified. Next to this, the base class is moving to Avalonia.VisualTree.VisualExtensions fully qualified, which suggests a name clash from another imported namespace. I will qualify the argument type as Avalonia.VisualTreeAttachmentEventArgs rather than juggle usings or add an alias. The import of BridaNia.Windows.DI is no longer needed, or probably no longer resolves, so it goes. If anything in the file still relied on it, the build will say so.

Around this, the base view class changes its default and its visual-root calls. A new DispatcherExtensions class offers UI-thread helpers to the view layer, and a BaseWindow is added, though this file does not use them directly. Other implementations of TryGetUIElementPointerTarget and callers passing UIElement, Menu or None elsewhere in the solution will need the same renaming. Those still need to be searched for.

A test should pin down two things. First, TryGetUIElementPointerTarget called through the base type with no kind returns a React pointer target. Second, ContextMenu routes to the context-menu lookup. I would also check that the context-menu open and close hooks and menu item actions still run on the contextual dispatcher, with the coordinates truncated to whole numbers as the comment says. Checking that dragging text still starts a drag with the text content would be worthwhile too. The shared plugin test host, which now takes a list of plugins and can create a module, may be a convenient place to run such checks headless.